The drawing-app view insertion plugins, the BOM view placement among them, wrap almost every session call in explicit casts. The code casts to IDrawingSessionReplicated and IEngineeringSessionReplicated, it casts again through IEngineeringSession to reach the root session, and it casts an int to double in arithmetic. The casts make simple transaction and placement code hard to read. They also hide the fact that the declared types already give these operations. The wanted result is that these call sites read as plain calls on the session, with behaviour unchanged: the same views created at the same locations, and transactions opened, closed and cancelled in the same order.

The move-commit path walks getViews() and offsets each ISheetInhabitant by its movement vector. It then resets the root session's loading status, closes the change transaction and stops changing the session. Every session call named here reaches the session through a cast: to IDrawingSessionReplicated for offsetSheetInhabitant and newBOMView, and to IEngineeringSessionReplicated for startChangingSession, stopChangingSession, cancelChangeTransaction and resetLoadingStatus. The root-session call goes through two casts. createViews builds BOM views from the splits returned by getBOMViewSplitRows. Each view sits 1.05 times the previous view's width further along u, using offsetMultiplier with an explicit (double) conversion. The escape path cancels the change transaction only when isFirstMove() is false.

The work relies on the session types already carrying these members. IDrawingSession, as returned by getSession(), has to expose the replicated drawing and engineering operations, and getRootSession() has to return something with resetLoadingStatus. I still need to confirm it for each member I touch. If any call only compiles through a cast, I keep that cast rather than alter an interface. Adding overloads or helper wrappers would be more churn than the problem warrants. Removing casts the compiler does not need is the smallest fix that keeps behaviour.

Semantics must not move. offsetMultiplier times a double already promotes to double, so dropping (double) leaves the arithmetic the same. The views still land at u offsets of 0, 1.05w, 2.1w and onward from nextViewLocation, each w being the width of the view made just before. The order of resetLoadingStatus, closeChangeTransaction and stopChangingSession must stay fixed. The cancel on escape must stay guarded by !isFirstMove(). A null bomSplits still gives an empty sequence. The Integer unboxing of split.first and split.second stays as it is. The same cleanup runs across the sibling plugins and the BOM table command so they stay consistent. In some places, such as the null comparisons written as (object)x != null, I have to check that no user-defined equality operator changes meaning once the cast is gone.

Tests should pin down that createViews with several splits yields one view per split, at the expected u positions and with indexed names. They should show that a null split result returns an empty sequence and still starts and stops the changing session. Committing the placement should offset every view and close the transaction before stopping the session. Escape should cancel the session transaction only after a move has happened.